Pressing Q after the player has died should do nothing, the same as when mounted, not wearing the cape, or without an enemy. Right now that path reads the main agent without checking it exists, which can probably break a running battle. The burning area blow's missile origin should also sit at the victim's eye position.

BloodTPtoEny returns early when Agent.Main.ImmediateEnemy is null or Agent.Main.HasMount is true, but it reads both through Agent.Main without checking that Agent.Main exists. Once the player dies, Agent.Main is probably null, so the very first condition dereferences null. I'm adding a null check on Agent.Main as the first condition, before those two checks and before the _TPEnable check. I'm not wrapping the call site instead, because the method already owns its "do nothing" conditions, and one guard there covers every caller. The existing test for Q moving nothing gets a "dead" case. It kills the player with a heavy blow from the immediate enemy, ticks with Q, and should pin that the player doesn't move and that nothing throws.

In the method that builds the burning, area-affecting blow, MissileRecord.CurrentPosition and StartingPosition are copied from blow.Position. That value probably doesn't give a sensible missile origin for an effect centred on the victim. I'm setting both from victim.GetEyeGlobalPosition() so the record starts and sits at the victim. The other fields the method sets stay as they are. It still needs a look at whether anything else reads blow.Position expecting it to match the missile record.